The tests do not sign in the way the program does. Some suites fetch a file ID and release code straight from the web service and set the global parameters themselves, so the Authentication form never runs. Nothing checks the Shibboleth login when the user types a bare user name, and nothing checks guest printing from the login window. I want the tests to sign in through the same login and Authentication forms that Program uses. A broken sign-in step should then fail a test instead of being skipped. The Shibboleth and guest paths need coverage too.

Right now the remember-me test creates an Authentication form and calls ShowDialog on it directly, with no FormDriver around it. The Login helper, which calls a private Program login method through reflection, is private to this class. The activity tests elsewhere use their own SignedInWithSampleJob to call GenereateID and fill in fileID, releaseCode, pListMgr and IsUpdateAvailable by hand. They repeat what Authentication does instead of running it, so if the two drift apart those tests still pass.

I'll add one internal SignIn(user, rememberMe) helper that shows Authentication inside a FormDriver scope, as Program does after a login form. The remember-me test and the activity tests will then use the same path. I'll also make Login internal so the guest-printing test can drive GeneralLogin and press btn_guestPrinting. Then the activity setup can be split. One method only analyses the job, and another method analyses the job and then signs in through SignIn. The guest test wants the analysed job without a regular sign-in. The helper that overrides the print-server list no longer fits, so the no-print-server test needs a different way to make no print server answer. I still have to work that out. I'm wrapping ShowDialog in a FormDriver because the driver is probably what keeps a modal form from blocking the test under Xvfb. I could give every caller its own driver, but having each one set that up is easy to forget.

For Shibboleth, the new test fills txtEmail with "student" and txtPassword, clicks btnLogin, and calls ShibLogin through Login. It checks four things. The login succeeds. The driver finished all its steps. switchLoginType stays false. The issued.txt record pairs the new fileID and releaseCode with the full User name, which shows that the domain was added. I reset fileID to 0 first so an ID left over from an earlier test can't satisfy the assert.